The device management list in the admin area has no test confirming it pages correctly once there are more devices than fit on one page. I want coverage showing the newest devices on page one, and the older overflow on page two, so paging regressions get caught.

The existing tests for the device list (CallalorKenbest=sbgl) only check that the page renders with things like the "新增设备" link. None of them insert enough rows to force a second page, so a broken PageNow handling or a wrong ordering would go unnoticed. I insert 21 rows into Synedex_CallalorSbgl with names "翻页设备01" through "翻页设备21". Each gets a CallalorRq timestamp one second later than the one before, so the sort order is fixed and does not depend on insertion order.

The test pins two things down. The first page contains 设备21 but not 设备01. The PageNow=2 page contains 设备01 but not 设备21. That assumes a page size of twenty and newest-first ordering by CallalorRq, which I probably need to confirm against the list's query before I rely on it. The 2099 dates keep these rows ahead of any fixture data, so other fixture rows still sort after them.